When split instructions are processed in bulk, some values come from the wrong place. The ISIN lookup uses a scrip code held on the view model instead of the scrip code of the split being processed, so a row can get another security's ISIN. On both the fund manager path and the broker path, the stored record that supplies the fund manager and original creator is fetched with whichever split is currently selected in the UI, not the split on the bulk row. Each bulk row should get its own ISIN, fund manager and creator.

In the routine that builds a model from a stored split, the EOD and custom end-time flags are already read from SplitInstructionMemory using model.SplitInstructionID. The ISIN block does not follow that pattern. It checks objMastertxtDictBaseZALVITRO and calls CommonFunctions.GetISIN using the `_scripCode` field, which probably holds whatever scrip is active in the view. In the bulk path, the fund manager branch reads SplitInstructionMemory[SelectedSplitInstructionId], and the broker branch reads InstructionMemory[SelectedSplitInstructionId]. The comments there even say the record comes from the current selection and not from the row.

That is the bug. In a bulk operation the selection and the row being processed are independent. Every row then gets the ZALVITRO-or-NSE decision and the ISIN of one scrip, plus the FundManagerId and CreatedMemberBy of one record. If the selected id is not a key in the dictionary, the indexer probably throws. The fix is to key everything off the data of the thing being processed. The ISIN uses model.ScripCode for the containment check and for both GetISIN calls. Both stored-record lookups use Split.SplitInstructionId, and both comments get rewritten so they no longer describe the old behaviour. I could instead sync `_scripCode` or SelectedSplitInstructionId before each row, but that couples bulk processing to UI state and risks leaving the selection changed, so I read straight from the row.

Edge cases: model.ScripCode must already be populated before the ISIN block runs; I should check that it is assigned earlier in the method. Convert.ToInt32 and Convert.ToInt64 will throw on a blank or non-numeric value, just as they do with the field today. Split.SplitInstructionId must exist in the relevant dictionary. The indexer still throws on a missing key, and I am not adding a guard here. I should also look for any other place in the file that still reads `_scripCode` or SelectedSplitInstructionId inside per-row logic.

A test should process two bulk rows with different scrip codes and split ids while a third, unrelated split is selected. It should assert that each resulting model has its own ISIN, exchange choice, FundManagerId and CreatedMemberBy. It should cover both the fund manager path and the broker path.